Capital letters are pre-loaded into the dynamic font texture at a huge size that on-screen text never uses. So the warm-up does not help real text, wastes texture space and can still force rebuilds. The pre-loaded glyphs should match the size text actually displays at.

When the font is set up, and again in FontFinishData, the manager calls RequestCharactersInTexture for "A" through "Z" at size 512. Glyphs in a dynamic font are cached per size, so 512-pixel capitals take up a large part of the texture. Text then renders at a much smaller size, where those glyphs are missing and have to be rasterised again. That probably triggers the DoOnRebuild callback the warm-up was meant to avoid.

I want to request the capitals at the size AddFont gives text: 24 when GSystem.ViewSize is over 7.0 or Screen.dpi is over 200, otherwise 16. The same expression goes in both request sites, and it has to stay in step with AddFont. I still need to confirm that AddFont uses exactly that condition. Keeping the size in one shared place would guard against drift later. Screen.dpi can be 0 on some platforms, which falls through to 16 unless ViewSize is large. Separately, MFriendSearchEndUI passes the title mesh to AddFont where it means mManIDText, so I am fixing that call too. A test should check that capitals exist in the texture at the chosen size right after setup, and that showing uppercase text does not cause a rebuild.